Heroes that the server's login data marks as already unlocked, the hadBeenUnlocked flag, are still charged in their row's currency when unlocked. A diamond-priced hero takes gems. These heroes should cost gold for the row's amount and leave gems untouched.

Today the unlock path in PlayerData adds the hero to m_UnlockHeroList and calls ConsumeResource with unLockHeroInfo.m_CostType. So a diamond-row hero that sits in m_UnlockFirstHeroIDList still draws gems, even though the login flag means it should be paid in gold. ConsumeResource's result is not checked there, and callers are expected to check affordability first, for example with CheckUnitorStatus. A wrong currency can therefore charge gems when the earlier check had another currency in mind. I will make the choice at that one point: gold when m_UnlockFirstHeroIDList contains the typeID, otherwise the row's m_CostType. The amount stays what GetUnitorLevelUpCost returns for the hero at level 0. I am not changing the table data, because the row's diamond price still applies to heroes without the flag.

The test puts hero 20, a diamond hero, on the list. It records m_Gems and the level-0 cost, asserts that CheckUnitorStatus reports 1, and calls HeroLevelUp. It then pins that ownCoins drops from 1000000 by exactly that cost and that m_Gems is unchanged.